In the spectral arithmetic dialog, Undo acts on whatever spectra are checked in the main tree at the moment it is clicked, not on the spectra the last run changed. If the tree checks change between runs, undo can revert the wrong spectra. Undo should take back only the most recent run's spectra, one run at a time.

At present the undo handler gets its targets from MainForm.GetCheckedTreeNodeSpectrums(). The existing comment already says this is wrong: undo ignores what was checked in the dialog, so changing tree checks between do and undo can undo other spectra. The do handler bumps _doCount and enables btnUndo. It keeps no record of which ids were processed. I'll keep that record in a stack holding one list of ids per successful run. I push idxs on success. Undo peeks at the top and pops only after UndoProcess has run, so an early return leaves the entry in place. An empty stack returns right away. I'm not using a single "last ids" field because several runs in a row need several undos, each reverting its own set. _doCount still gates the button, and I leave that as it is.

The test extends the existing subtraction scenario. After subtracting with left checked, it checks only right in checkedComboLeft, runs again, and expects right to be all zeros. The first Undo must restore right to ones and leave left at its subtracted values. The second Undo must bring left back to S_WAVE. This pins down that each undo goes in reverse order and touches only the spectra from its own run.